The client's Refresh button can be enabled late and the server list requested more than once. The code treats the button's own disabled state as "list not yet requested", but a modal dialog disables the whole form, so the button reads as disabled then. The list should be requested exactly once, on the first event where both root and hub are reachable.

The event handler ends with a one-time step. When ServerRootConfig says the root is reachable and ServerHubInterface says the hub is reachable, and buttonRefresh.Enabled is false, it calls GetServerList and enables the button. The button's Enabled is standing in for "already requested". That breaks whenever a modal dialog has disabled the form: Enabled then reads false even after the request has gone out. Events keep arriving through the UI relay, so each one that comes while the dialog is open can fire GetServerList again.

I am giving the form its own bool, mServerListRequested, and setting it right after the call. Enabling the button becomes just UI state. I could check the form's enabled state instead, but that still ties the logic to UI state that other code changes. The handler runs on the UI thread, so the flag needs no locking. I am rewording the comment to say why the button can't be the flag. A test should raise reachable events several times while a modal dialog is open and check that GetServerList is called once.